Custom construction items are still loaded with a shop price, craft points to learn, a workbench requirement and a fixed Decor craft category. These are settings the item definitions no longer rely on. Loading should read only the fields still in use: craft time, condition points and recipe.

Today the `ItemConstructionCustom` constructor sets `CraftCategory` to Decor. Its JSON loader builds a fresh `LockedInt` for `ShopPrice` from "shop_price" and reads "craft_points_to_learn" and "need_workbench". It also reads "craft_time", "max_condition_points" and "recipe". The same pattern is repeated in the ammo, construction, weapon/tool and special item loaders. So I am trimming all of them together, and in some of them I also drop the "prefab" read. The fields that remain keep their current parsing. `GetFloatField` loses its unused default parameter and now always falls back to 0f.

Once the loaders stop assigning `ShopPrice`, and the base class stops initialising it, it will be null for these items. Every reader of `ShopPrice`, `CraftPointsToLearn`, `NeedWorkbench` and `CraftCategory` (shop UI, crafting menus, save data) still needs a check so nothing dereferences or filters on them. A test should load a custom construction item from JSON. It should confirm that `CraftTime`, `MaxConditionPoints` and `Recipe` still come through, and that a missing "craft_time" gives 0.